The sidekick character (Player2) can't fire at its selected weapon's own rate. Before firing it checks every weapon's cooldown, so after using the sniper, even a fast weapon like the dagger stays blocked until the sniper's longer delay runs out. Each shot should wait only for the cooldown of the weapon in use, matching the main player, so that switching weapons feels responsive.

Right now the fire routine in Player2 returns early when any of the seven Cur…ShotDelay values is still below its Max…ShotDelay. The revolver, sniper, shotgun, arrow, dagger, min and large-shotgun timers are all checked regardless of what is equipped. The slowest recently reset timer therefore decides when the sidekick may shoot. That is the cause: the guards are not tied to the selected weapon at all. The smallest fix is to make each guard depend on the current weapon value, using the same 1–7 numbering, so only the matching timer can block the shot. I could fold this into a lookup keyed by weapon, but the main Player class uses the same seven-if shape and gets the same treatment. Keeping both scripts parallel makes them easier to compare. If weapon holds a value outside 1–7, no cooldown guard applies. I should probably check how weapon is set and reset.

The test should pin down the cross-weapon case. Fire the sniper and then switch to the dagger right away. The dagger must fire, resetting its own delay, for both characters while the sniper's delay is still short. A shot should also still be refused while the selected weapon's own delay is running.